The internal shortest-path helper class is called `tXqq`, a name that says nothing about what it does. Callers across the layout code, such as centrality, reachability and routing, are hard to read. It should get a descriptive name so call sites show plainly that they run shortest-path searches.

The static class `tXqq` holds the shortest-path routines: a breadth-first search, all-pairs `SXky`, single-source `mXqk`, `EXqC` with predecessor edges, path extraction `uXk3`, k-shortest `BXkL`, `VXkd`, `YXq4` and `WXkm`. Every caller names it directly. In this file that is one all-pairs fill and one per-node single-source call, and readers have to guess what `tXqq` is. I'll rename only the class to `ShortestPaths` and leave the method names and signatures alone. Renaming the methods too would widen the change and make it harder to see that behaviour is untouched. The class is internal, so the rename breaks no public API.

Every reference has to move together, here and in the callers in routing, bus, partition, constraint and centrality code. Any file I miss fails to compile, so a full build is the real check. Because no logic changes, the existing tests for distances and paths should pass as they are.